The dashboard region view model still refers to the settings message as Messages.ShowSettingsMessage, which no longer fits where that message type lives, so it breaks the build or sits apart from the other messages. ShowSettings and Expand should keep publishing the same settings message as before.

Today ShowSettings reports usage, then publishes Messages.ShowSettingsMessage with the view model, its VideoSource and true. Expand sets IsHighlighted and publishes the same message with false, so the source is announced without opening the full settings. The messages the rest of the core uses, such as PageChangedMesssage and ConfigurationChangedMesssage, are written without any namespace prefix. So ShowSettingsMessage has probably moved beside them, where the plain name resolves from the ObsaLix.Core.ViewModels.Dashboard namespace through its enclosing namespace. I still need to check where the type ends up.

I will drop the Messages. qualifier at both publish calls rather than add a using alias that would keep the old grouping alive. The constructor arguments and the true/false flags stay exactly as they are. Subscribers must use this same type, because a message published under a different type reaches no one. I also need to rule out a second ShowSettingsMessage in scope that would make the name ambiguous. A test should check that ShowSettings publishes the message with the flag true, and that Expand sets IsHighlighted and publishes it with the flag false, both carrying the region's VideoSource.